The LINQ-mapped entity classes clutter their decimal column properties (CONTENT_ITEM_ID, ARCHIVE, VISIBLE) with explicit decimal casts that the compiler already applies implicitly. This noise is repeated across many generated and hand-written entities. The getters should read cleanly with no change in values or behaviour.

Right now each CONTENT_ITEM_ID getter returns (decimal) Id, and the ARCHIVE and VISIBLE getters pick between (decimal) 1 and (decimal) 0, or cast the whole ternary to Decimal. C# converts int to decimal implicitly, so returning Id or Archive ? 1 : 0 from a decimal property yields the same value. The casts are redundant noise, copied from template to template. Where the generated code compares value == ((decimal) (1)) in a setter, the plain literal 1 works the same, because the int is promoted to decimal for the comparison.

I am leaving the setters' (int) value cast in place. Narrowing from decimal to int is explicit and needed, and its truncation and overflow behaviour stays as it is. The "exactly 1 means true" mapping also stays unchanged. The same cleanup has to reach every entity file and probably the code-generation templates too, or regenerated code will bring the casts back. A test should pin that ARCHIVE and VISIBLE return 1 and 0 and that CONTENT_ITEM_ID still equals Id.